The product import code no longer compiles against the current DBConnector library. That library has renamed and reorganised its members. The root namespace is now imported directly instead of through a class. The yes/no enum members are spelled out in full. The parameter lookup return types now use generic ID and Description members in place of the unit-of-measure-specific ones. The unit-of-measure defaulting in the import (active flag, saleable flag, default description) has to build and behave exactly as it did before, so product imports into both stock and warehouse destinations keep working.

When a unit-of-measure row is built during import, the code sets `.ID` to 0 and marks the unit active. It fills `.Description` from the UNIT_OF_MEASURE parameter by looking up `lngThisUOMID`. For an IMS_Product destination it sets `.PrincipalID` to -1 and makes the unit saleable. For WMS_Product it takes the product's principal and makes the unit not saleable. Later, once `.Saleable` has been read from the template column, the IMS case forces saleable back to yes. All of this uses names that no longer exist in DBConnector. The import reaches the library through `DBConnector.clsDBConnector`. It uses `YesNoType.Y` and `YesNoType.N`. It uses `ReturnTypes.UnitOfMeasureCode` and `UnitOfMeasureDescription`.

The other callers being updated alongside this one point to a consistent mapping. The file imports `DBConnector` directly. `YesNoType.Y` and `N` become `Yes` and `No`. For the parameter lookup, the value being searched is a UOM ID, so the search type becomes `ReturnTypes.ID` and the wanted field becomes `ReturnTypes.Description`. Elsewhere, an updated caller of `clsParamVar.GetValue` also uses `ReturnTypes.ID` as the search type, which supports this reading. I am keeping this a mechanical rename. Restructuring the defaulting logic would mix a behaviour change into what should be a compile fix. The order of defaulting still matters and stays as it is: the parameter description is written first, and template description columns overwrite it. The IMS saleable override also stays.

The `Imports DBConnector.clsDataTypes` line is left as it is. I still need to confirm that it resolves under the new library layout, along with any other `YesNoType` or `ReturnTypes` uses elsewhere in the class's other partial files. A test should import one product into each destination. For IMS it should check that the unit is active and saleable with PrincipalID -1, even when the template says not saleable. For WMS it should check that saleable is no and the principal matches the product. For both, it should check that the default description equals the UOM's parameter description when no template description column is supplied.